The clipboard-to-PNG save routine names its save dialog `saveFileDialog1`, which looks like a leftover designer default and suggests there are other dialogs when there is only this one. The local should get a plain descriptive name so the method reads cleanly. The save behaviour should stay exactly as it is: same dialog settings, same PNG output, same handling on cancel.

The method copies the clipboard image into a new `Bitmap` and creates a `SaveFileDialog` held in a local called `saveFileDialog1`. It sets an empty file name, the desktop as the initial directory, a PNG-only filter, a Japanese title, `RestoreDirectory`, `OverwritePrompt` and `CheckPathExists`. If `ShowDialog` returns OK, it saves the bitmap as PNG to the chosen path, and it then disposes the bitmap either way. The only issue is the numbered suffix. It reads like a designer-generated field, but this is a local, and nothing here needs to tell it apart from a second dialog.

I'll rename it to `saveFileDialog` everywhere it appears in this block: the construction, every property assignment, the `ShowDialog` check and the `bmp.Save` call. Because it is a method-local, no other code can refer to it. I should still check that nothing else in the same scope already uses the new name. I'm leaving the dialog undisposed and not adding a `using` block, so the change stays a pure rename. No behaviour changes, so there is nothing new to test. A manual run should confirm that saving still writes a PNG and that cancelling writes nothing.